The palette size of 16 is written as a bare number all over the UI: in the palette button list, the loop that refreshes button colours, the "x of 16 colors" status text and the German "maximal 16 Farben" message. The undo hint text likewise hard-codes "20 steps". If a limit ever changes, the UI and the messages drift out of sync with the real behaviour. All of these should follow the actual limits from one place.

Right now the main form hard-codes 16 in several places. It sizes the buttonColor list with it and loops `for (int i = 0; i < 16; i++)` in updateColors. The image info label says "of 16 colors", and the "Palette voll" MessageBox text says "maximal 16 Farben". The real limit lives in the quantization service, because AddColorToQuantisation returns false when the palette is full. So the authority belongs in QuantizationService, and I reference QuantizationService.MaxColors everywhere instead of adding a local constant in the form. A local copy would just create a second source of truth. The German message becomes an interpolated string. The comments that still say 16 can stay, since they only describe the current value.

The same cleanup applies where the palette buttons are built. That loop also runs to 16, although the panel layout still assumes 8 columns by 2 rows, so a different MaxColors would need a layout review. The history cards say "Keeps the last 20 steps". Those should read Graph.MaxUndoSteps and QuantizationService.MaxUndoSteps, and I need to check that the trimming code really uses those values. A test should confirm that AddColorToQuantisation refuses a colour once MaxColors are present, and that updateColors touches exactly MaxColors buttons without going out of range.